On iOS, the profession title in the topic selection list keeps getting smaller. Each time a cell reappears while scrolling, its font shrinks by another 4 points. The title should be drawn 4 points below the XAML size only once, and keep that size however often the cell reappears.

The Appearing handler in PageTopicSel uppercases lProfName's text and, on iOS, subtracts 4 from lProfName.FontSize every time it runs. The existing comment says that a rebinding of a recycled cell restores the title text, but nothing restores the font size. So the reduction piles up for a label whose cell appears again and again. I keep a per-page HashSet<Label> of labels that have already been reduced. I shrink the font only when HashSet.Add returns true, so each label instance is shrunk exactly once. Resetting FontSize from the XAML value would mean reading that original size from somewhere, and this set does not need it. The sibling page that does the same thing with lblProfName needs the identical guard.

A reused cell keeps the same Label instance, so it stays in the set and keeps its reduced size. The set holds references for the page's lifetime, which is bounded by how many cells the list creates. A test should make a cell appear several times on iOS and check that FontSize is exactly 4 below the XAML size.